In the rubber editor, choosing a texture always records the name "Rubber_mid", whatever the user picked, so a saved piece probably reloads with the wrong texture. The rotation readout also shows a value that is one step ahead of the real angle. Both should reflect what actually happened.

ClickNewTexture receives textureName but assigns the hard-coded "Rubber_mid" to TextureName. It destroys the old material before building the new one, so the shown texture is probably the right one. Only the stored name is wrong, and that name is likely what gets serialized. The fix is to assign the parameter. In the rotate step, the handler has already applied the step ang to Rect_LineRenderer.localEulerAngles.z by the time it reports to the panel. Passing z + ang therefore shows the angle with the step counted twice. It also goes past the wrap that localEulerAngles applies, so the panel can show values above 360.

I report the updated z unchanged rather than recomputing it. The trajectory editor has the same two faults and gets the same fixes. A test should pick a non-default texture and check TextureName. Another should rotate one step and check that the panel value equals the transform's z.